The price printing screen (labels, lists and catalogues) does not handle article pictures. The grid lists description, barcode, price and the print tick box, but no picture. Printing a catalogue of the ticked articles should show each article's picture in its slot, and articles without one should leave the slot empty. Exporting the price list to Excel should keep working and still leave pictures out. As things stand the export probably fails, because it hides a fifth grid column that does not exist. Articles with no stored picture must not break the grid, including under Mono.

Today `ConfigGrid` clears the grid and adds four fixed columns: description, code, price and the tick box. Each is bound through DataPropertyName, and `AutoGenerateColumns` is left True. `Load` calls `ConfigGrid` and then `CargarGrilla`. The comment there says the opposite order, so it is stale. The existing test pins the column names to exactly those four. `ExportarAExcel_Click` meanwhile hides `Columns(4)`, exports, and shows it again. With only four columns, that index probably does not exist. The export either throws or depends on some column that auto-generation happens to add. That is fragile either way.

What I want is a fifth column, `Imagen`, that shows the article's picture from the `Imagen` field. The catalogue print can then use the same data. I will add it in `ConfigGrid` as a `DataGridViewImageColumn` bound to `Imagen`. It becomes index 4, which is exactly the column the export already hides. The export then drops the pictures and leaves the rest of its behaviour alone. I will update the export comment and the `ConfigGrid` summary so they describe five columns.

I also switch `AutoGenerateColumns` to False. With auto-generation on, once `CargarGrilla`'s query returns `Imagen` or any other field, binding could add duplicate or stray columns after mine. The index-based code, such as `Columns(3)` for the tick box and `Columns(4)` for the export, would then point at the wrong thing. The query itself probably needs to select `Imagen` so the new column has data, so I will check it. The other option is to let auto-generation create the picture column and style it afterwards. That ties the layout to the query's field order, so I prefer declaring it myself.

The main edge case is an article with no picture. Its `Imagen` is DBNull, and Mono's image cell throws on a Null value while painting. I will handle `CellFormatting`: for column 4, a DBNull value becomes Nothing and `FormattingApplied` is set, so the cell stays blank. The grid already pops a MsgBox from `DataError`, so a failure here would be visible to the user. I also need to check the catalogue routine behind `Button12`. It should draw each ticked article's picture in its slot and skip the drawing cleanly when there is none.

For the test, I will extend the existing price-list test to expect five column names ending in "Imagen". I will add a new test that stores a small red PNG for every article except Soda, ticks all rows, unticks row 1, and prints the catalogue. It will confirm the printed text has Agua and Lavandina. It will render the resulting PDF to PNG with Ghostscript at 100 dpi and sample pixels at x 170, 420 and 670 on y 430. The first two slots should be red and the third should not.

Finally, the same test clicks `ExportarAExcel`. It takes the newest `PVentasNet-*.xls` from the temp folder, asserts it was written after the test began, and checks that a row ends right after the tick-box cell. That pins down that pictures stay out of the export and that the column hiding no longer fails.